When exhibitor contract clearings are exported to accounting vouchers, the second and later vouchers created in one run do not start their article row numbering from scratch. Instead they continue from wherever the previous voucher stopped. This happens both when a new voucher is made per date and when daily vouchers are generated in a loop. Each voucher should number its own rows independently, the way the fixed-row counter already does. That way the row indices inside every generated document are consistent and do not depend on how many documents came before it.

In both places where vouchers are created, a fresh document ID is generated and then BLL.Document.Insert is called with RowIndex and FixRowIndex passed by ref. The first place is the new-voucher branch keyed by the date of ToDateTime / 10000. The second is the loop over dailyDates. Before each call the code sets FixRowIndex to 0 but leaves RowIndex alone. The existing comments even say so. Since Insert advances RowIndex through the ref parameter, each subsequent voucher inherits the last value from the previous one. Its articles therefore get row numbers offset by everything inserted earlier in the same run.

The fix is to reset RowIndex to 0 right alongside FixRowIndex before each Insert, in both branches, and to rewrite the comments to say both counters are reset per voucher. I prefer this over trying to compute an offset or resetting only once after the loop. Each voucher is a separate document with its own ID, so its numbering should not depend on iteration order. Doing it at the same spot as FixRowIndex keeps the two counters symmetric and obvious to a reader. I should check whether anything after Insert reads RowIndex expecting a running total across vouchers, such as a summary or message. That would still need a look, though the local use here appears to be only per-document.

A test should export clearings spanning at least two dates, in both the new-voucher path and the daily path. It should assert that the second document's articles start from the same initial row number as the first document's. A single-date run should behave exactly as before.